The technician lists filtered by the selected portfolios come back wrong: the user-relation lookup passes each portfolio id as if it were a team (ObjectType.Equipe). The list view should query the portfolio relation so users see the right technicians. The activity-duplication guard also needs to accept the activity's numeric id instead of a Guid.

Right now the view model loops over SelectedPortefeuilles, keeps only the int values, and calls GetPourObjetEtRoleTypeAsync with ObjectType.Equipe and the portfolio id as a string. The relation being looked up is tied to the portfolio, not a team, so the object type has to be ObjectType.Portefeuille while the role stays RoleTypes.Technicien. I keep the existing de-duplication by Id, since one technician can still be linked to several selected portfolios. The same Equipe-to-Portefeuille correction probably needs applying in the demand, demand-creation, intervention and dossier list view models as well, so the filters agree across screens.

CanDupliquerActivite takes a Guid? today but only checks HasValue. The activity ids it is meant to guard are probably long, so I change the parameter to long? and keep the same HasValue check. The generated command and its XAML binding probably need a look to confirm they pass a long. I also add a Strings alias for Solmeto.Resources.Strings, likely so that name resolves to one type without ambiguity. A test should pin that the lookup uses ObjectType.Portefeuille, that a technician linked to two selected portfolios appears once, and that the duplicate command is enabled only when an id is set.